When several employees are selected and Save is pressed, the selection is cleared even if the group save fails validation on the shared fields. The user then loses the whole selection and has to pick everyone again. A failed group save should keep the selection so the user can fix the fields and retry.

Today BtnOk_Click checks whether MC.SelectEmp holds any items. If it does, it calls SaveGroup and then unconditionally clears MC.SelectEmp, replaces it with a new ListItemCollection, and returns. SaveGroup probably reports validation problems by writing to lblErr rather than throwing or returning a status. So after a rejected group save the error message appears, but the selection is already gone, and the next click falls through to the single-person path.

Changing SaveGroup to return a bool would be cleaner, but it would touch its internals. Using lblErr as the signal needs no other edits. For that to work I clear lblErr.Text before the call, so a stale message from an earlier attempt can't block a valid save. After the call, if lblErr.Text is non-empty, I return early and leave the selection in place. I should still check that SaveGroup never writes a non-error message to lblErr on success; if it did, the selection would never clear. I also update the comment to describe the new flow.

A test should cover two cases. After a failed group save, the selection is kept and the error shows. After a successful group save, the selection is cleared, even when a previous attempt had left an error on the label.